In UserInfo, the code that fills a name array with random goods of a given type holds them in a local called `Gs`. The name says nothing and reads badly next to the rest of the method. The variable should have a descriptive name, with behaviour left exactly as it is.

The method starts by filling `result` with `defaultname`. It then fetches the goods of `gtype` through `GetGoods`. If there are fewer goods than `count`, it scatters their names into random slots of `result` using `DataTool.RandomArrar` over the length of `result`. Otherwise it picks `count` random indices into the goods and copies those names in order. Nothing here is broken. The only problem is that the terse `Gs` makes the two branches harder to read, so I rename it to `goods` everywhere it appears in this method.

This is a pure rename. The null and length checks, the `< count` comparison, the arguments to `RandomArrar` and the index mapping all stay identical. I am doing the same kind of cleanup in the dragon setup and the grid-placement code, so this is part of a consistent pass. Existing behaviour around defaults and random placement should still hold. Any test only needs to confirm that the output is unchanged.